The argument getters in the IM client controllers, GetAuditArgs and GetLockArgs, copy the converted array into a local variable and then return that variable. Nothing uses the variable, so it is noise. The getters should return the result directly and behave exactly as they do now.

In this controller, GetAuditArgs and GetLockArgs read the "IDS" property from task and cast it with `as` to ImAuditArgsList or ImLockArgsList. They call ImToArray on the result, store the array in a local named trArgs, and return it on the next line. The local does nothing. I want to return the call directly. The sibling controller has the same pattern with an `as ImAuditArgs[]` cast, and I am cleaning it up in the same way, including its CloseArgs getter. That keeps the two files alike.

I am only removing the temporary. I am not adding null checks or changing the casts. If "IDS" is missing or holds the wrong type, idsList is still null and the call still throws as it does today. I am not touching GetCloseArgs in this file because its body is not part of this edit. No test should change. Any existing tests of these getters should still pass as they are.